Callers of ThreadInterfaceAsync must always pass the otherRestore flag, even though most operations are not "other restore" runs. Callers should be able to leave it out and get the ordinary behaviour of otherRestore being false, which keeps call sites short and consistent.

ThreadInterfaceAsync takes objEngine, strucSearch and strucRename, then a required bool otherRestore, and finally an optional param that defaults to null. Because otherRestore has no default, every caller has to supply it, and a caller that only wants to pass param must also spell out otherRestore. I plan to give otherRestore a default of false. A default of false is the natural "not an other-restore run" value. It also lets the existing optional param stay last. Making it a separate overload would only duplicate a long method for no gain.

Existing calls that pass the flag explicitly still compile, and so do positional calls that pass both the flag and param. Call sites that pass false can be simplified later, but they don't have to be. Since this is only a compile-time default, a test only needs to show that calling without the flag behaves the same as calling with false.